The hand-beating code in the TienLen namespace is hard to read and easy to break. The function that picks cards to beat the table hand branches on bare integers 0 to 5 held in a variable called `rank`, though the value is a hand type, not a card rank. `findStraight` keeps the run length in a variable named `min`. `getThreeSpade` tests for rank 0 and suit 0 and relies on a doc comment to say what they mean. I want these to read in the game's own terms, with the behaviour left exactly as it is, so later changes to hand logic are less error-prone.

Right now the finder gets an integer from `evalueResult.getHandValueType()` and stores it in a local called `rank`. It then runs an if/else chain over the literals 0 to 5. A comment maps them to single, pair, triple, four of a kind, straight and run of pairs. Inside the same function there is a real card rank, `rankCode`, taken from the last card of the table hand. So two unrelated meanings of "rank" sit a few lines apart, and only the comment tells them apart. Any reader has to keep that mapping in mind to follow the deuce fallbacks and the four-of-a-kind fallback.

I'll rename the local to `handType` and compare it against the named constants on `TLHandValueType`: `HIGH_CARD`, `ONE_PAIR`, `THREE_OF_A_KIND`, `FOUR_OF_A_KIND`, `STRAIGHT` and `STRAIGHT_TWO_PAIR`. No other file changes, so those constants must already exist. I still need to check that their values are exactly 0 through 5 in the order the comment gives. If they are not, the whole chain would quietly send hands to the wrong finder. I considered a switch statement instead. But the branches are uneven, and the single and pair cases have nested fallbacks. Keeping the if/else shape and changing only the names keeps the control flow identical and the change easy to review. The leading comment still helps as a summary, so I'll leave it.

In `findStraight`, `min` holds `simpleCards.Count`, the length of the table's straight. The comment above it even says it is a length and not a rank. That name clashes with `minRank`, and `max` clashes with `maxSuit`. I'll call them `length` and `maxRank` and drop the apology comment. Every use moves over with the same meaning. That covers the early return when `size < length`, the `res.Count > length` break, and the replacement of the top card at `res[length - 1]`. It also covers the final check that the completed run's top card beats `maxRank`, or ties it with a higher `maxSuit`. `minRank` and `minSuit` stay as they are.

`getThreeSpade` compares `RankCode == 0` and `SuitCode == 0`, and its summary explains that these are THREE and SPADES. I'll compare against `TLCardRank.THREE` and `TLCardRank.SPADES`, since the existing comment says both live on `TLCardRank`. Then the summary can just say the method returns the three of spades or null. I should confirm both constants equal 0 so the lookup still finds the same card.

This is a pure rename with named constants, so no callers need to change. The signatures of `findStraight` and `getThreeSpade` stay as they are. The `Debug.LogError("findStraight")` call is untouched. The only real risk is a mismatch between a constant's value and the literal it replaces, so checking the constant definitions is the one outside step.

A test should lock in the current behaviour for each hand type. It should include a single deuce beaten by three consecutive pairs, and then by four of a kind when no pairs run exists. It should include a pair of deuces beaten by four consecutive pairs, and then by four of a kind. It should include four of a kind beaten by four consecutive pairs. For straights, it should cover one beaten by a higher top rank and one beaten only by a higher suit at the same top rank. It should also confirm that `getThreeSpade` finds the three of spades in a mixed hand and returns null when that card is missing.